When a resource bundle update spec JSON wrapper is compared through the base model's typed equality (generic collections, the default equality comparer), the wrapper's own raw-JSON comparison is probably bypassed. Wrappers should compare by their JSON in every equality path.

VcenterPhmHardwareSupportManagersResourceBundleUpdateSpecJsonWrapper derives from VcenterPhmHardwareSupportManagersResourceBundleUpdateSpec and implements IJsonWrapper. It holds the update request as raw JSON that is never parsed. The generated base model probably implements IEquatable of itself with a non-virtual Equals that compares typed properties. A wrapper's Equals for that type would then only hide the base method. Calls through the interface would still reach the base, which either misjudges equality or hits typed members a wrapper does not populate.

Declaring the interface again on the wrapper makes C# remap it to the wrapper's matching public Equals. That is simpler than making the generated base virtual. I still need to check that this wrapper actually defines Equals taking the base type, since otherwise the remap lands on the base method again. The same declaration goes on the other wrappers. A test should compare two wrappers through the default equality comparer, both with identical JSON and with different JSON.